When a user saves a voicemail number, the stored voicemail configuration number is sometimes not updated, or is set to an older number. The number the user just entered should be what gets compared against the saved settings and stored, so the setting reliably matches the user's choice.

Right now SavePhoneNumberIfChanged first calls SaveToVoicemailCalledLru(a_number). It then compares the PhoneNumber getter against snapShot.VoicemailConfigurationNumber and, if they differ, writes PhoneNumber into the snapshot before calling CommitChangesAsync. The existing comment says PhoneNumber reads from the recent list, and that list's head may not reflect a_number yet when the comparison runs. In that case the wrong value gets compared and stored. The check can also decide "unchanged" when the new number really does differ.

The fix is to use a_number directly, both in the comparison and in the assignment. I prefer this to making the LRU update visibly finish before the getter is read, because the caller already hands us the exact value it wants saved. I also need to update the comment. The sibling view model's SavePhoneNumberIfChanged has the same pattern, so it should get the same fix. A test should save a number that differs from the stored configuration while PhoneNumber still returns the old head. It should assert that the committed VoicemailConfigurationNumber equals the new number, and that no commit happens when the new number equals the stored one.